In the controller code that reads the HTTP response and checks totalResults, the local variables are named myJsonDynamicToString and myDynamicString, which misdescribe what they hold. They should get clear names so the fallback logic is easier to follow and maintain, with no change in behaviour.

The code calls PeticionHttp.GetRequest<dynamic> and serializes the result with JsonConvert.SerializeObject into myJsonDynamicToString. It then parses that with JObject.Parse into myDynamicString and checks whether (int?)myDynamicString.totalResults is greater than 0 before assigning response to myDynamicActivity. The names are misleading. One holds the JSON text of the response. The other is not a string at all but a parsed JObject used dynamically. Renaming them to responseJson and parsedResponse says what each holds, and the surrounding comments already explain why the round-trip exists.

This is a pure rename, so the logic stays exactly as it is. That includes the null-to-false behaviour when totalResults is missing and the try block around the parse. Both variables are declared inside this block, so their uses are probably all local, but I'll search the method to confirm no other reference remains. There is no new behaviour for a test to pin down. A build plus the existing paths for a positive count, a zero count, and a missing totalResults are enough.